The data-bound controls are full of casts and conversions that do nothing: `(bool)` on values that are already bool, `(TreeNode)` on nodes that are already tree nodes, `.ToString()` on values that are already strings, and self-assignments after casting. They clutter the code, set off compiler and analyzer warnings, and make readers wonder whether the types are really what they seem. Clean them out without changing behaviour.

In the grid-filling code, the reader helper `sq.get(...)` is called with `.ToString()` appended when reading the record id, the checkbox cell value, the value passed to `sqlWorker.setValueByDataType`, and the stored `fieldNames[i]`. Elsewhere the result of `get` is assigned straight to strings (for example `tb2 = sq.get("table_name")`) and passed to `int.Parse` without conversion, so `get` probably already returns a string and the calls are redundant. Likewise `sqlConnect` is cast to `(bool)` before being negated, which suggests it is already a bool. I should confirm both return types before dropping the conversions. If `get` can return null, `.ToString()` would throw there today; dropping it shifts any failure to `int.Parse` or leaves a null value in the cell, so null handling needs a look.

The same cleanup fits the sibling controls. The tree view casts `lizardTreeNode` instances to `TreeNode` when setting `SelectedNode`. The group and form helpers reassign `c = (lizardX)c`, build throwaway objects and arrays that are overwritten right away, do an `int.Parse(...).ToString()` round trip, and set an unused `hasDigits` local. Removing these leaves behaviour unchanged, so a build with no new warnings and a manual check that the grid and tree still populate as before should be enough. A test should confirm that bit columns still show checkbox values and that record ids still parse.